There are two menu tests for the fighter shop's "not enough coins" dialog. One checks that buying with too few coins opens the dialog with the shortfall. The other rebuilds the same setup to check that the dialog opens again after it was closed. They duplicate each other and drift apart. I want one test that covers the whole sequence: open, close, open again with the new shortfall. It should also confirm that closing really hides the dialog.

The first test starts with 600 coins and player 1 selected. It selects costume 2, clicks buy, and expects the insufficient-amount dialog to be active with a shortfall of "400". The second test repeats that setup, presses the dialog's confirm button, selects costume 3 and buys again. It expects the dialog to be in the hierarchy with "900". That test never checks that the confirm button closed the dialog. So "shows again" could pass even if the dialog simply stayed open the whole time. Its assertion also has a redundant truthiness check on the dialog object, `menu.InsufficientAmoutDialog && ...`.

I'll fold the second test into the first and rename it to say the dialog opens "each time". After the first shortfall check, I press confirm, run a frame, and assert `activeSelf` is false. Then I select costume 3, buy, and assert the dialog is active in the hierarchy with "900". Since the dialog must exist for the earlier `activeSelf` assertion to mean anything, I can drop the null-guard. The test should pin down three things:
- both shortfall values,
- the closed state in between, which is the part that was missing,
- the reopened state after the second buy.